With direct URL access denied, opening the login page without a same-host referrer redirects back to the login page itself, so users get stuck in a redirect loop. The login page must stay reachable, and redirected requests should stop processing instead of continuing.

When isDenyDirectUrlAccess is on, the code redirects to ~/DynamicLogin.html whenever UrlReferrer is null or its host differs from Request.Url.Host. Nothing excludes the login page, so the redirected request, which probably arrives without a referrer, is redirected again and again. Also, Response.Redirect(url, false) only sets the redirect and lets the request keep running, so the rest of the pipeline still does its normal work. I want to keep the false argument to avoid a thread abort, and I still want the nosniff header and any others after it added. So I follow the redirect with Context.ApplicationInstance.CompleteRequest(), which skips to the end of the pipeline once this code returns.

To exempt the login page, I compare AppRelativeCurrentExecutionFilePath with "~/DynamicLogin.html" using OrdinalIgnoreCase. That makes casing differences and the application's virtual directory irrelevant, which comparing the raw URL would not. Tests should cover three cases. The login page with no referrer is served with no redirect. Another page with no referrer, or with a referrer from a different host, gets one redirect and the headers are still present. A same-host referrer passes through.